The background worker keeps a public static field called `number`. It holds the playlist row index used to place the playback marker, to work out scroll targets, and to focus the playlist. The name does not say what it holds. It also sits next to `number2`, which is sometimes the previous row and sometimes a scroll target, so it is easy to mix the two up. The field needs a name that says it is the row index of the song being played or about to be played. Behaviour must stay exactly the same, and every reader and writer must follow the new name.

Today `number` is set in many places in the background worker. The stop path calls `Playlist.findRowIndex(Player.currentlyPlaying)` before `currentlyPlaying` is reset. `stopAndPlayScenario` takes it from `Playlist.playList.CurrentRow.Index`. The next/previous paths take the first element of `newRowAndSongIndex`, and the first-song path calls `getNewRowAndSongIndex("next", -1)`. In every case the value is a row position in the grid, never a song index into `Playlist.SONGS`. The comment about cell 0 makes that difference explicit. The progress handler then reads the field in the show and hide calls to `Playlist.updatePlaybackRow` and in `Playlist.focusOnPlayList`.

The trouble is only readability. `number` says nothing, and `number2` next to it is overloaded: in `stopAndPlayScenario` it holds the old row whose marker gets hidden, and in several worker branches it holds a scroll target. Anyone reading `updatePlaybackRow(number, "show", true, number)` has to trace back to see that it is a row. I'll rename it `rowIndex`, which matches the `findRowIndex` call that often fills it. It also sits well beside `Player.currentlyPlaying`, which holds the song index taken from cell 0.

I considered renaming `number2` at the same time, but it carries two meanings. Any single name would be wrong in half of its uses, and splitting it into two fields would change state handling, not just names. I'll leave it alone for now and keep this a pure rename. I also thought about turning the field into a property or making it private. But another file writes `MainBgWorker.number` directly in its prev/next row calculation, so the field has to stay public static for now.

That other writer is the main thing that has to change alongside this. In the "prev" branch it sets the row to `CurrentRow.Index - 1` when the index is above 0, and otherwise to `Rows.Count - 1`. In the "next" branch it uses `CurrentRow.Index + 1`, wrapping to 0. Both assignments have to move to `rowIndex`. Because the build fails on any missed reference, the compiler will find every remaining use. The doc comment on `stopAndPlayScenario` names the field, so it needs updating too. I'll search for the bare word "number" in comments so no stale text is left.

Edge cases stay exactly as they are. The initial value is -1 both before and after the rename. The -1 sentinels for `fdsr` and `number2` are untouched, and the wrap-around bounds in the other file keep their comparisons. I need to take care not to touch `number2` by accident when replacing text, because a naive substring replace of "number" would also hit it. I'll use a symbol-aware rename instead.

No new test is really needed for a rename. If there is any coverage of marker placement, it should still confirm three things. After "next" on the last row, the marker goes to row 0. After "prev" on row 0, it goes to the last row. After stop, the row that was playing has its marker hidden, because the stop path captures the row before `currentlyPlaying` becomes -1. A clean build plus a quick manual check of play, next, prev and stop should be enough.